The phone-call contacts screen looks up its call-button caption, page label and "no contact selected" message through a static extension on nullable translation keys. The rest of the view models use different lookup styles and key names. All of them should resolve text through the language service that the shared base view model already holds, and they should use consistent, descriptive key names. Then localization works one way across the app.

Right now PreparePage in the phone-call contacts view model casts TranslationKeys.BUTTON_CALL and PAGE_LABEL_PHONE_CALL_CONTACTS to a nullable enum and calls GetValue() on that. The empty-selection branch does the same with ERROR_NO_PHONE_CONTACT_ADDED. That bypasses the ILanguageService that MvxSharedViewModel resolves in its constructor. The field is being renamed from the unclear `oe` to `_languageService`, so I will call `_languageService.GetValue` with the renamed keys CONTACT_CALL_BUTTON_CAPTION, CONTACT_LIST_PAGE_CAPTION and NO_SELECTED_CONTACT_TO_CALL.

The friend contacts page is also moving to NO_SELECTED_CONTACT_TO_CALL and the dialer to CONTACT_CALL_BUTTON_CAPTION, so the TranslationKeys enum probably needs these members. Each one also needs an entry in the language service's translation source, or the lookup returns nothing useful. I still need to check how GetValue treats a missing key. Behaviour stays the same otherwise: a null PhoneContactToCall still shows an Information dialog and returns before MakePhoneCall. A test should confirm that each key resolves to non-empty text and that the null-selection path shows the message and never dials.